The growable byte buffer used across the codebase exposes its operations under cryptic one-letter names (r, H, O and others), so call sites don't say what they do. Callers should read clearly, making buffer handling easier to review and maintain.

In this writer the outstream buffer `bytes` is used in three places. `StartTimeoutClock` returns `bytes.r()`, which is a copy of the accumulated contents. The reset path calls `bytes.H()` to empty the buffer before it clears `namespaceStack` and zeroes `state` and `depth`. When `outputStream` is null, the raw-write path appends with `bytes.O(aBytes)`. The behaviour is fine. The trouble is that nothing in these names says copy, clear or append, so every reader has to look up the buffer class.

I'm renaming the buffer's members to descriptive names: `CopyContents`, `ClearContent`, `AddBytes`, and, for other callers, `GetLength`, `CopyRange`, `RemoveBetween`, `SliceFrom`, `AddByte` and `SetContent`. I'm doing this instead of adding wrappers so that there is only one name per operation. Every caller across the project has to move with it, including the DNS framing code, the compression capture and the terminal prompt matcher. The `DictionaryHelper` methods get the same treatment. Since this is a pure rename, the existing tests should pass unchanged. A quick check that `StartTimeoutClock` still returns what was written while no stream is set would pin this down.